The timeline view code, starting with the audio keyframe view, is full of casts that do nothing: both operands of a division cast to float, values cast to the type they already have, stray parentheses around literals. They make the layout math for clip widths, cut-off points and the expand offset harder to read and add noise to code-quality warnings. I want these redundant conversions gone across the animation and graph views, while every computed position, length and size stays exactly as it is now. This is a readability cleanup, not a behavior change.

In the audio keyframe view, the end of a clip is found by turning the keyframe's frame into seconds, dividing by the parent clip's FPS, and adding the audio length. The result is cut off at the next keyframe, or at durationInFrames converted to seconds when there is no next keyframe. Each of these divisions casts both sides to float, but fps is an int. Once the numerator is a float, C# promotes the int divisor on its own. So I keep the cast on the left operand and drop the one on FPS or fps. The left cast is the one that matters: remove both and Frame / fps becomes integer division, which would snap clip ends to whole seconds.

The expand offset, newEvaluatePositionY, subtracts half of expandedSizeY minus startSizeY, with each size cast to float. Dropping those casts is only safe if both fields are already float, which they probably are because they feed newSizeY and the sizeDelta. I have to confirm their declared types before editing. If either one is an int, the difference divided by the int literal 2 would truncate odd values and move the expanded sprite by half a pixel. In that case the cast stays, or the literal becomes 2f.

The same cleanup goes into the other views. GraphTrackLinesView has the renderer count and the tangent control-point times, where I keep the numerator cast for the same reason. The GetValueOrDefault result on trackMaximumSpeed presumably already returns float. The parentheses around the index 0 can go. GraphHandleView has the frame-time division. DigitalButtonMovementControlAxis casts targetToUse, which looks to be typed as a MovementDriverTarget already; I will check that. No caller-facing behavior should change. A useful test pins a keyframe at a frame that does not divide evenly by the FPS and checks that the end position is fractional. It should also check an odd size difference, if the sizes turn out to be ints.